Two event handlers in the script status form use local variables that are each read only once. One holds the script status rows of the selected batch, and one holds the sender cast to a grid. They add noise without aiding clarity. Tidy them up while keeping behaviour identical.

In the batch row handler, I get the DataBoundItem cast to BatchStatusProxyItem. I then store batch.BatchStatusRow.GetScriptStatusRows() in aScriptStatusRows, only to pass it straight to LoadScriptStatuses. In dgStatus_SelectionChanged, I cast sender to DataGridView into thisDataGridView just to call ClearSelection on it. Neither local is reused, debugged or documented, so both are clutter. Inlining them keeps the same calls in the same order, so behaviour should not change. The casts also stay the same: if sender were not a DataGridView, the inline cast would throw just as the local one does.

I could go further and use pattern matching or a safe "as" cast. That would change failure behaviour, though, and I want a pure cleanup. No other code depends on these locals. No new test is needed beyond checking that selecting a batch still loads its script statuses and that the status grid still clears its selection.